While an entity is being drawn in the 2D CAD view, the temporary preview only handles multi-vertex entities under the `Polilinea` name. That name does not match the member of `CubeDoc.Types.EntityTypeEnum` the preview now needs, so those entities may not draw correctly. The preview should render them again.

The `Select Case` that paints onto `GBuffers.BufferGraphicTemp` has a branch for `EntityTypeEnum.Polilinea`. That branch sizes `Punto` to `Disegno.Num - 1` and fills it from vertices 1 to `Disegno.Num`. The `Punto` branch just above it stays as it is: a one-pixel diagonal line. Several other places are being aligned with `EntityTypeEnum` at the same time. Rotate and scale switch to `Arco` and `HATCH`, the 3D snap code to `FACCE3D` and `QUOTE`, and the circle commands to `CIRCLE`. Here the vertex-array branch should key on `Spline`.

I am renaming the case rather than listing both members. Keeping `Polilinea` in the same branch would probably route an entity of a different shape through code that assumes `Num` ordered vertices. I still need to check the rest of this form for other `Polilinea` references, and to confirm that the body after the array fill suits a spline. A test should show that a `Spline` with several vertices reaches this branch and draws on the temporary buffer, and that `Punto` previews are unchanged.